With fast sync turned on, deleting a CRM contact does remove the Exchange copy that an earlier pass created. The journal's Delete entry, however, does not reliably name the CRM contact whose deletion caused it, so the journal cannot be used to trace which source item led to the removal. The Delete row should carry the source id and the id of the removed copy. Two other paths also need coverage: a single item queued for a one-off sync, and the command-line resync of journal error rows. The tests also need to stop interfering with one another.

In the processor's delete branch, the code runs when the target adapter has SyncDeleted set and the history shows it created the mapped item. That branch sets journalAction to Delete and calls SyncUtils.DeleteItem on the destination adapter. It never sets SyncForId, so the journal row probably takes whatever value was left from earlier work. The Delete entry should name the source item, so I will set this.SyncForId = leftItem.Id just before the removal. This is the smallest fix. It keeps the existing journal writer and does not add another code path for delete rows.

To pin this down I will add a fast-sync test. It starts with the sync extension enabled and asserts that the CRM cache is a SugarSyncCacheProvider, so the fast path really is in use. It creates a CRM contact, runs a pass, and checks that the Exchange copy exists. Then it deletes the contact in the CRM, runs another pass, and asserts that the copy is gone. The journal must also have a Delete/S2E row with the CRM id, the copy's id and the contact's name. Before the restart I wait a little over a second. The change-tracking watermark probably has whole-second precision, and without the wait the deletion could fall in the same second as the previous pass and be skipped.

The tests share one process, and the Exchange connector keeps folder ids per mailbox and path for the whole process. Every test currently uses the same mailbox, sally@example.test, against a new store directory. A later test could therefore pick up folder ids that belong to an earlier store. I will give each test its own mailbox address built from a GUID. That address goes into users.txt and into ExchangeUserId. The Sugar user stays "sally", so nothing on the CRM side changes.

The second test covers the pending queue. I will resolve the ContactsE2S rule's folder and enqueue a PendingItem with the reason "SyncOnce" for a new Exchange contact. Then I call ProcessPendingQueue(-1). The contact must reach the CRM with the right first name. The rule's last-update entry in History must still read DateTime.MinValue. A one-off item sync must not move the rule's watermark forward, because that would make the next full pass skip changes made before it.

The third test runs the resync command end to end. I will finish the processor and write journal.errors.txt with a header and one Error row for the ContactsE2S scope. Then I launch EACommand.exe under mono with /c:resync, /config and /serviceId, setting MONO_IOMAP so path case does not matter. The test expects exit code 0. The output must report "Resync: 1 of 1" followed by the Exchange;Contacts line with the per-test mailbox, the Sugar user and the item id. Exactly one rotated journal.errors.*-*.txt file must exist afterwards.

The same resync run has no licence for the test user, so the item sync is expected to stop there. EACommand writes its log next to the program. The test reads command<name>.log from the bin folder, deletes the file so later runs start clean, and asserts that it contains the "No license for user: sally" message. That proves the error row really turned into an item sync and went as far as the point where the run is expected to stop.